A melee enemy that is hit again while its hurt animation is still playing takes damage and gets stunned a second time, so it can be stunlocked. A hit during that animation should do nothing. Also, when the enemy dies, any hit-flash tint should clear instead of staying on the dying body.

In MelleAttack, Hit and HitForce check only enemyManager.health > 0 before doing their work. The stagger check against enemyManager.ske.AnimationName != enemyManager.BiTanCong sits inside that block, so it probably guards only the stun part. The damage still lands while BiTanCong is playing, and the hurt state can be extended. I'll add the animation check to the outer condition so a hit during the hurt animation is ignored completely. I'll leave the inner check alone; after this it is redundant but harmless. The same fix goes into MelleTakeDamage, Assassin and CuaNhay, which share this pattern.

Die() can start while the flash is still visible on the mesh. I'll set _FillAlpha to 0 on the property block and apply it to meshRenderer as Die begins, and do the same in the boss Die coroutines. A test should hit an enemy during "hit" and assert its health is unchanged and the hurt animation ends on time.